When a PDF content window is cast to a big screen and its owner closes it from the status bar's close button, the screen does not come back and the window is not taken away from the other participants. The close should give the screen back (it should no longer count as sharing), tell the others to delete their copy of the published window, and then close the window locally. Without this, a closed deck stays on a shared screen and on others' views. The behaviour should be covered by a test that follows the flow the way a user goes through it.

Today the PDF window's status bar has no close handling of its own beyond the base class, and the menu controller's UnPublishWindow takes no continuation. It drops the window through the web service and fires the count-changed event, but nothing can chain work after it finishes. So closing a cast, published PDF window probably leaves the big screen marked as sharing and never sends the delete to Bob. I plan to override OnCloseBtnClick in the PDF status bar so that after the base behaviour it asks the menu controller to close the window. In the controller, CloseWindow works step by step. If GetCastingToBigScreenIndice returns anything, it uncasts the first index and calls itself again. If the window is still published, it unpublishes and calls itself again. Only when both are done does it fire PDSClosePdfWindowEvent for the stack device to close it.

I chain through callbacks and recurse rather than doing all three steps at once, because uncasting and unpublishing are asynchronous service requests, and closing the window first could destroy the object before the callbacks run. If uncasting fails I still clear the casting flag with SetIsCastingToBigScreen(index, false) before retrying, so a failed request cannot loop forever. I add an optional inDone to UnPublishWindow and invoke it inside the done handler after the published data is cleared, so IsPublished is false when CloseWindow runs again. Existing callers that pass no argument behave as before.

The test opens deck.pdf from Ann's files, waits for page imaging, opens the window, and casts it to screen 0. It records the publish guid and checks that screen 0 is sharing. After pressing close it must see a delete event carrying the same guid, the window destroyed, and screen 0 no longer sharing.